The daily sign-in code in SignLayer is hard to read. The method that grants the reward is misspelled, and the date comparison that decides whether the player can sign in again uses confusing names. The variable named "currentDay" actually holds today's date, while "currentYear", "currentMonth" and "currentDay1" hold the last sign-in date. This makes the check easy to misread and risky to modify. The names should say what they hold. Sign-in and reward behaviour must stay exactly the same.

The claim button's listener disables itself and then calls a private method spelled GetPorps, which hides the new-player guide and resumes the touch controller. That name is a typo for GetProps. It is private and its only call site here is the listener, so I can rename the method and that call together. I still want to search the project for any string-based reference, such as SendMessage or an Invoke by name, before assuming nothing else depends on the old spelling.

The sign-in check splits two colon-separated date strings. One is `data`, which is today. The other is `gData`, the stored sign-in date. It then sets isSuc when today is later by year, then by month, then by day. The logic is correct, but the names invert the meaning. The array holding today is called currentDay, its parts are called gameDataCurrent*, and the stored date's parts are called current*, with an awkward currentDay1 to avoid clashing with the array. I'm renaming these to todayParts and todayYear/Month/Day, and signedParts and signedYear/Month/Day. I'm not rewriting the comparison as a DateTime comparison. That would change how malformed or unpadded strings parse, and this change is only about clarity. The nested comparisons and the `>` tests stay exactly as they are. While I'm in RunLogo I'm also dropping a redundant pair of parentheses around the int cast of GetData(1).

Nothing here should change behaviour. A test would be useful: the same year and month with a later day, a later month with an earlier day, and a later year with an earlier month should each give isSuc true. An identical date, or any earlier date, should leave it false. Claiming should still turn off the guide and continue the touch flow.